The coroutine that scans obstacle corners for the nearest one is called FindClosest2. The name says nothing about what it does and suggests there is a "1" somewhere. Its loop, and the similar loop that measures distance to obstacle positions, also store distances in a variable named dist2. That name reads like a squared distance, but the values are plain distances. I want clear, descriptive names, with the comment that documents the slot-order dependency kept accurate. Behaviour must stay exactly the same.

Right now the setup code fills Obstacles with the static cubes first and the rigid boxes after them. It writes four corners per obstacle into AllBounds, calls UpdateDynamicObastacles(0), and starts the FindClosest2 coroutine. While Eco is true, that coroutine walks AllBounds and keeps the smallest Vector3.Distance from t.position, starting from viewRadius. A second loop further down does the same over ObstaclesB positions. Both loops call their local dist2. Nothing here is squared: it is Vector3.Distance and is compared directly against viewRadius. A reader who assumes a squared value could "fix" the comparison and break it.

I'll rename the coroutine to FindClosestCorner, because its job is finding the nearest corner in AllBounds, and rename both locals to dist. The StartCoroutine call has to change with it. So does the comment above the Obstacles allocation, which names the coroutine when it explains why static obstacles must come first: the refresh starts at index StaticCubes.Length. I'm not touching the misspelled UpdateDynamicObastacles or any other name, to keep this a pure rename. The coroutine is started by passing the IEnumerator, not a string name. Other code probably doesn't refer to FindClosest2, but I should search the project for string-based StartCoroutine or StopCoroutine calls to be sure.

The logic doesn't change, so any test only has to confirm that behaviour is identical. That means the same minDist result for a given set of corners, and the minDist == viewRadius branch still firing when no corner is closer than viewRadius.